A freshly created renderer reports a DPI of 300 but uses a scale of 1. Pixel rectangles therefore come out equal to twip rectangles, and output stays wrong until SetDeviceRes is called with forceOnSame. Calling SetDeviceRes(300, 300) on a new object does nothing, so callers cannot repair it either. A new object should render correctly at its default DPI with no extra call.

At present fScaleX and fScaleY start at 1, while DPI starts at DEFAULT_DPI, which is 300. SetDeviceRes only recomputes the scale when the requested X or Y differs from the current DPI, or when forceOnSame is true. A caller asking for 300 by 300 on a new object therefore keeps the scale of 1. The comment on the fields even says so outright: pixel rects equal twip rects until the scale is changed. The object starts out in a state that contradicts itself. I could drop the equality check in SetDeviceRes, or force a recompute in the constructor. It is simpler to give the fields the value the DPI implies, DEFAULT_DPI / TWIPS_PER_INCH, so the two start out consistent and the early-out in SetDeviceRes stays correct.

I assume SetDeviceRes computes the scale as DPI divided by TWIPS_PER_INCH. I still need to confirm that inside the body, or the initial values won't match what a forced call produces. I'll update both comments to match the new behaviour. A test should check that a new object maps twips to pixels at 300/1440 with no call at all. It should also check that the scale is the same after SetDeviceRes(300, 300, true).